The energy-save and MDS actions no longer match the device's SOAP interface. They use parameter names and meanings that don't line up with what the device accepts. The energy-save action should set only the auto power save time to 60. The MDS action should turn on both MDS and its display visualization.

Right now the energy-save action calls SetEnergySaveSettings with a named PowerSaveTime of 60. The MDS action calls SetMDSSetting with named FingerprintAuthentication and SmartAuthentication flags, both true. The comments describe those meanings too. The SOAP proxy signatures are probably changing alongside this, so I need to check them. As I understand the new shape, SetEnergySaveSettings takes four values after the token, and the second one is the auto power save time. SetMDSSetting's two booleans mean MDS enabled and display visualization, not the two authentication flags. That means the old named arguments either stop compiling or describe the wrong settings.

I pass the values by position: null, 60, null, null for energy save, and true, true for MDS. This avoids depending on parameter names whose meaning is unclear. I also rewrite the comments so they state what is really sent. One edge case needs checking. The null values must be nullable in the proxy and must be left out of the request, not sent as a reset of the other energy settings. A test should capture the outgoing request and check two things. The energy-save request should carry only the auto power save time of 60. The MDS request should have both fields set to true.